Closing the preferences window leaves its pages alive. They stay subscribed to the app's current gesture set, so a later import or other change of that set still updates a gesture page that nobody can see. Closing the window should release its pages too, so they stop reacting.

SettingsPageViewModel builds its tab pages as children in its constructor: GestureListPageViewModel, OptionsPageViewModel and AboutPageViewModel. The window releases this view model when it closes. That release does not reach the children, because they are only entries in Children and are not owned as components. The gesture page's Targets keeps following the shared CurrentItem, so a release on close changes nothing there. I plan to register every child that is an RcObject through AddComp right after adding them, so the parent's release cascades. Filtering with OfType<RcObject> avoids assuming all three pages are view models. The About page, for one, probably isn't.

The test builds an AppHost with an RxProp gesture set and creates the preferences. It captures the gesture page's Targets value, calls Release, then assigns a fresh GestureSet.Create(). It asserts that Targets still holds the same instance. That pins down that the released page no longer follows imports.